In the scorebook player cell, the edit actions (the dialog for changing the player, and the one for setting position/lineup) always act on the player in the last row of the cell, not on the row the user clicked. This is correct only as long as older rows stay disabled. Edits should apply to the player whose row was actually clicked, so that the right roster entry changes.

Right now both click paths find the player OID by indexing playerCellScrollableArea.Controls at Count - 1 and reading that control's Tag. The first path runs when jf.ShowDialog() returns OK. The second path builds the player/position context that goes to lc. Neither path looks at the row that raised the click. The code only works because, when a substitution adds a new row, DisableEditButtons runs before the Add, which leaves just the newest row clickable. The comments say so openly. This ties together two separate concerns: if a row is ever re-enabled, if the control order changes, or if the handler is reached some other way, the wrong player gets edited without any sign of it.

Each row already carries its player OID in be.Tag, which is set from change.PlayerTwoOid when the row is created. So I read the OID from be in both places and stop indexing into Controls. I leave DisableEditButtons where it is. It still decides which rows are clickable, but correctness no longer depends on it, and I reword the comment at the substitution site to match. I still need to check that be in those handlers is really the clicked row, probably the event sender, and not a field that refers to the newest row. A test should enable an older row, click it, and confirm the edit targets that row's player.